This command implementation no longer compiles against the current FAPI access layer: the ClassBasedFrequencyShaping groups under ProductFapiConfiguration and ProductFapiService no longer resolve as namespaces. It should build again, with every call site resolving to the same FAPI entities as before.

The file imports FapiAccessLayer.ProductFapiConfiguration.ClassBasedFrequencyShaping and FapiAccessLayer.ProductFapiService.ClassBasedFrequencyShaping as namespaces, plus Fapi.Core.Properties. The same fix is spreading across sibling command files for Indicators, BabyBoomer, TinnitusTherapy and others. So ClassBasedFrequencyShaping is probably now a nested static class, not a namespace, and a plain using directive cannot name a class. Switching both imports to using static brings their nested members into scope without touching any call site. Fully qualifying each reference or adding aliases would also work, but both mean rewriting bodies I would rather leave alone. The Properties import is probably unused now, so I drop it.

Some types this file used probably came in through the old namespace import and now live elsewhere. My guess is Foundation.Core.BusinessLayer.DataStructures.ClassBasedFrequencyShaping, so I import it. That has to be checked against the file's actual uses.

Importing both static classes side by side could make a member name ambiguous, and so could the new namespace, so each use needs a look. The check is that the project builds and every reference binds to the same FAPI entity as before.